On the card-lookup tab, the large main area (about 800 by 518) shows the raw QR text of the card. The medical-visit history grid is squeezed into a small box in the right column. That history is what staff actually read after a card lookup. It has many columns (record code, facility code, admission date, diagnosis, treatment result and more), and at its current size it is hard to use. The history grid should take the main left area. The check-history grid, the card-info text and the QR text should sit as smaller panels stacked in the right column.

The card tab, tabPage_the, is 1192 by 694. Its lower half is split into two regions. The left region starts at (6, 122) and is 800 by 518. The right column starts at x = 812 and holds three 362 by 166 slots, with tops at y = 122, 294 and 466. Right now richTextBox_qr_the fills the left region. The right column holds, from top to bottom, richTextBox_ttthe, dataGridView_lich_su_kcb and dataGridView_lich_su_kt. So the least useful content, the raw QR string, gets the most space. The visit-history grid, with columns such as maHoSo, maCSKCB, ngayVao, tenBenh and kqDieuTri, is boxed into 362 pixels of width.

The fix is to swap which control sits in which slot. The geometry itself does not change. dataGridView_lich_su_kcb moves to (6, 122) and takes the 800 by 518 size. The right column then becomes, from top to bottom, dataGridView_lich_su_kt at (812, 122), richTextBox_ttthe at (812, 294) and richTextBox_qr_the at (812, 466), each still 362 by 166. The left region and the three right slots do not overlap. Anything placed in the bottom slot ends at y = 632, so everything still fits inside the tab.

One alternative is to put the lower area in a SplitContainer or TableLayoutPanel so users can resize the panes. That would be a bigger restructuring of the designer code than the request needs. I'll keep the fixed-position style that the rest of this tab already uses.

I also want the designer file to read in the same order as the screen. I'll move the two RichTextBox instantiations after the two grids in InitializeComponent. I'll move their property blocks to follow dataGridView_lich_su_kt, and order the tabPage_the.Controls.Add calls as kcb grid, kt grid, ttthe, QR. I'll also move the two private field declarations to match. Moving code only changes order, not behaviour, with one caveat: Controls.Add order sets z-order and probably the default tab sequence. No controls overlap, so z-order does not matter visually. The tab sequence will now follow the screen's top-to-bottom order, which is the better result. I'll keep every control name exactly as it is. The handlers that fill richTextBox_qr_the, richTextBox_ttthe and the two grids refer to them by name, so they should need no edits. I still need to confirm that no code-behind sets Location, Size or Dock on these controls at runtime, because that would undo the new layout.

I should check a few edge cases. The QR text box drops to a small panel. A long QR string then needs to wrap or scroll inside 362 by 166. RichTextBox scrolls by default unless a property is set elsewhere, and I should confirm that nothing disables it. The check-history grid keeps its size, only moving up to the top slot. The visit grid stays ReadOnly, with its column collection unchanged.

To verify, I'll open the form in the designer and check that nothing overlaps and everything stays inside the tab. Then I'll run a card lookup that returns several visit records. I'll check three things: the records appear in the large left grid with the key columns readable without scrolling sideways, the card-info and QR text still fill their panels in the right column, and tabbing moves through the lower panels in the new top-to-bottom order.